The metaclass nested types across the VCL port have meaningless short names. Examples are TCollectionItem.fy, TOwnedCollection.pl with its static aoi, and TComboExInstance.qf with apa. Collection constructors such as TStaticListItems's expose these names in their signatures. Callers and maintainers cannot tell what they refer to. The metaclasses and their singleton fields should have descriptive names that follow the class they describe.

TStaticListItems takes a TCollectionItem.fy as its ItemClass parameter, in both its constructor and the factory override on MetaTStaticListItems. Its own metaclass already has a readable name. It still depends on the opaque name of the item metaclass, which other units are renaming to TCollectionItem.MetaTCollectionItem. Sibling metaclasses are being renamed the same way, for example TOwnedCollection.pl to MetaTOwnedCollection, with the aoi singleton becoming Instance. So this file has to follow, or it will no longer compile. I'm only changing the type name. The TAliasType(TCollectionItemClass) attribute, the base call and the factory method name __n44d8890f883820620ec58307 stay the same, so overrides still match the base virtual.

I'm not keeping aliases for the old short names. They carry no meaning, and a clean rename across the project is clearer. The catch is coverage: every reference to fy, pl, aoi, qf, apa and similar names elsewhere still needs a look. A build of the whole project is the real test. Beyond that, a check that MetaTStaticListItems still creates a TStaticListItems with the given owner and item class would pin the behaviour down.